In the camera follow script, the temporary velocity variables used to damp the orthographic size and the zoom scale have meaningless names (vel2, vel3). This makes the damping code harder to read. They should be given descriptive names, with camera behaviour left exactly as it is.

Camera2DFollow's update routine damps two values toward their targets with Mathf.SmoothDamp and a 0.05f smooth time. Each call uses a local velocity that is set to zero every frame. That is why the existing comment says no momentum carries between frames. The names vel2 and vel3 don't say which value each one belongs to, and the numbering hints at a vel1 or some link that isn't obvious. I'll rename them orthoSizeVelocity and zoomScaleVelocity after the values they damp: currentOrthoSize and currentZoomScale.

This is a rename only. I'm not turning them into fields to keep momentum between frames, because that would change how the camera smooths, and the comment records the current reset-each-frame behaviour on purpose. The variables are local, so nothing outside this method is affected, and the ref arguments just follow the new names. A test, if wanted, would only need to confirm that orthographicSize comes out the same for the same inputs.